Several menu screens in the rebuilt scene only work if tests invoke component methods directly. Clicking a fighter card does not select it. Pressing the survival button does not set rewards or start survival. The team chooser is always visible instead of opening with the screens' ChoseTeam state, so its list never builds on open. The wheel's spin button can be clicked before any ticket is dropped. Users should be able to drive these screens through normal clicks and screen transitions, the same way the real game behaves.

Today the scene builder creates these objects but leaves their wiring incomplete. Fighter cards get their data (DefaultBg, DefFunctions, Materialz) but their Button has no onClick, so Select only runs when called by hand. SurvivalButton on the menu has no listeners for the SurvivalScript's CheckOrSetRewards and CheckStartSurvival. The ChooseTeam root is created active and is not registered with anything, so it is always shown and the OwnedChars list is built only when something calls Reset. The SpinButton starts interactable, so ClickButton can fire with no ticket in the zone.

The fix is to wire each of these at build time rather than adding helper entry points. I add onClick listeners for card Select and for the two survival calls, both before the survival panel's own children are built. I create ChooseTeam inactive and register it in the MotorAnimations Animator's Shows map under "ChoseTeam". That way CallAnimationBool ChoseTeam on MenuScreens makes it visible, and the owned list probably builds in its enable path rather than needing a manual Reset. I start the spin button non-interactable. TicketSlotScript.OnDrop then turns it on and resets its sprite to ButtonStates[0]. A second ticket should re-arm the button the same way.

Tests should swap the direct "call" steps for "click FighterCard0" and "click SurvivalButton". They should assert that the survival circle shows the first reward. The team tests should open ChoseTeam first and check that entry "0" shows its attack and HP texts. The spin test should check that the button can't be clicked before a drop, then that two spins in a row each grant a prize and use up a ticket. ItemDragScript needs a null-parent guard for drops onto Canvas, which a new slot case covers.